Multistore simulation currently gives an equal split of a shopping trip across options when nothing the respondent can buy is stocked in that store. That hands share to products that no store carries, which misrepresents the market. Please take this tie-and-split behaviour back out of both the marginal and granular paths, and drop the test that expects it.

Both multistore paths give every unavailable option a utility of -2147483648, so its exp underflows to zero. Before exponentiating, they subtract the row maximum. For ordinary trips that subtraction changes nothing after Normalize. Its only visible effect comes when every option is unavailable: every value becomes zero, each exp is one, and the trip splits equally. That is the case I am removing, because it credits share to products the respondent cannot find anywhere. So I am dropping the max subtraction in both places and going back to plain `util.Exp().Normalize()`, and trimming the comment to match. An all-unavailable trip then feeds all-zero values into Normalize. I still need to check what Normalize returns for an all-zero vector, so that such a trip does not put NaN into `result`.

On the test side, the equal-split assertion in `ExternalEffectsAdjustTheShares` goes away. The only reason for the `none` parameter on the local `Run` helper was that assertion, so I am removing the parameter and the `IncludeNoneOption` assignment too. Every remaining call used the default of true, so I need to confirm that `Study.Scenario` leaves `IncludeNoneOption` true by default. Otherwise the other expected shares would shift.